When saving a receipt fails, the code shows an error and returns false, but the open transaction on the receipt is never undone. Partial records, such as a receipt header without its detail, can then stay in the database. A failed save should leave no trace.

In the save path, each failure branch reports through ErrorManager.Error and returns false. One message is "Trùng lắp số phiếu thu!" and another is "Việc thêm thông tin bị lỗi!". In the update path, a failed itemReceiptDetailEditing.Add() reports "Việc cập nhật thông tin thu bị lỗi!" and returns false. None of these branches ends the transaction that itemReceiptEditing probably opened earlier. So the work done before the failure, such as an inserted receipt header, can be left committed or left pending on the connection. The fix is to call itemReceiptEditing.RollBackTransaction() in each of these branches, after the error message and before the return.

I am rolling back on the receipt object rather than the detail object because the detail's ReceiptID is taken from itemReceiptEditing, so the receipt probably owns the shared transaction. I still need to confirm that the detail operations really join that transaction, and that rollback is harmless when the header insert itself failed and nothing was written. Any other early return in this method that leaves a transaction open needs the same check.

A test should make the detail Add fail, and also force a duplicate receipt number. In both cases it should assert that no receipt row remains and that a later save on the same connection still works.